The lookup of an item's stored special class in this registration controller is a hand-written loop with a temporary variable, which is wordier than needed. It should read as one expression, and the N1/N2/N3 rule that depends on it must behave exactly as it does today.

Today the code walks the records returned by ItemClasseEspecial.GetToyItemClasseEspecial for the company and dealer. It stops at the first record whose itemEstoque equals ItemEstoqueAntigo and copies that record's classeEspecial into classeArmazenada. If nothing matches, the value stays null. It then assigns the result to ClasseEspecialAntiga. The only problem is noise: the loop and the temporary variable hide a simple "first match or null" lookup.

I plan to call Find on the returned collection with the same predicate and take classeEspecial through a null-conditional. Find needs a List, so I still need to confirm the method's return type. If it returns a List, the meaning stays the same: the first match wins, and no match gives null. If the method ever returned a null collection, both the old and new forms would fail in the same way, so that does not change. No other code depends on the removed variable. A test should cover an item stored as N1 being saved again with N1 (accepted), with a different class (refused), and an item with no stored record, where ClasseEspecialAntiga is null.